The SidBuilder wizard no longer builds cleanly, because the name DelimitedNameTreeView now resolves to a different type than the one these fields were written for. The available-parameters tree should stay the ToolKit control, and the computed-parameters tree should use the type that fits its declaration.

In this wizard page, _paramsTreeView is declared with the bare name DelimitedNameTreeView but constructed as Obtanix.ToolKit.DelimitedNameTreeView. Likewise, _computedParameterTreeView is constructed with the fully qualified ToolKit type. Once a same-named type is in reach from Obtanix.ToolKit.SidBuilder.Wizard, the bare name probably binds to that closer type, not the ToolKit one. The field type and the object created then disagree, so assignment or compilation breaks. I fully qualify the declaration of _paramsTreeView so it matches its constructor. For _computedParameterTreeView I switch the constructor to the bare name, so it builds whatever its declaration resolves to. The main SidBuilder form gets the same split for _objectFileTreeView and _computedItemsTreeView.

The editors and the event-status picker need the same qualification, including the cast in TreeViewNodeClicked. Descriptor names that now clash with Obtanix.Sid.Descriptors get using aliases, and stale usings go. A build is the real check. Beyond that, I should open both tabs and confirm each tree still fills and responds to clicks.